The battle state machine carries more surface than it needs: it exposes public constants for two JSON key names that only its own constructor reads, wraps its private state table in an auto-property, and reads the JSON with soft casts that let a malformed file slip through as null. It should be trimmed to the plain form being adopted across the codebase.

Right now BKGameStateMachine loads the battle state machine text asset and reads its "states" and "initial" entries through the public constants KStatesKey and KInitialStateKey. It keeps the state table in a private auto-property, States, and uses `as` casts both for the parsed file and for each state's transition table in UpdateStateWithTransition. The constants look like shared API but exist only for this constructor. The `as` casts turn a wrong shape into null, which then fails later as a NullReferenceException, away from the real cause. I will inline the two key strings, make States a plain private field and use direct casts. A file of the wrong shape then throws an InvalidCastException where it is read. A state missing from the table still fails at the lookup, as it does now.

Other battle and store code is getting the same treatment, with constants inlined and loops turned into List helpers. Before dropping the two constants I still need to search the project for any outside use of them. A test should check that a new machine starts in the file's initial state, that a valid transition moves it, and that an unknown transition logs a warning and leaves State as it was.